Cloning a managed station template appearance configuration's cache data loses its parent configuration ID. The clone comes out with the ID null even though the source had it set. Clones should keep the parent link so that copied objects still know which configuration they belong to.

Right now the copy constructor of ManagedStationTemplateAppearanceConfigurationCacheData only calls base(copy). ParentConfigurationId lives on the derived class, not in the base state, so it is never carried over. Both doc comments even describe this: clones have null until SetParentConfigurationIdForChildObject runs again. Any code that clones this data and then reads the parent ID gets null. I expect that shows up as lost links or as lookups that fail for the parent configuration, but I still need to check the callers.

The fix is to assign ParentConfigurationId from the source inside the derived copy constructor. The setter is private, so the assignment belongs in that constructor rather than in the base class or in each caller. A string is immutable, so a plain assignment is enough. If the source's ID is null, the clone's stays null, which is consistent. I also update both doc comments so they describe the new behavior.

A test should set the parent ID on an instance, clone it, and assert that the clone has the same ID. It should also check that cloning an unset instance still gives null.